The UI and the heat console command spell out long fully qualified names, such as the cash-balance call and generic collection types, which makes them noisy to read. They should use short names, with no change to what the panel shows or how the command behaves.

Right now the panel builds its cash line from S1API.Money.Money.GetCashBalance(), and the Action helper takes a System.Func<string>. In the command file, ExecuteCommand takes a System.Collections.Generic.List<string>, and the Help table repeats System.Collections.Generic.Dictionary on both sides. Nothing is broken. The qualified names are just clutter, and I want these files to read like the rest of the code. I'll shorten them to Money.GetCashBalance(), Func, List and Dictionary. While I'm in Number, I'll declare the out float inline instead of on its own line. I'm leaving the System.Globalization qualifiers alone.

For the short names to compile, each file probably needs using directives for System, System.Collections.Generic and S1API.Money, if they aren't there already. The risk to check is that Money must still bind to the class and not to the S1API.Money namespace or some other Money inside BrineRo. Behaviour must stay identical. The check is that it builds, the cash line shows the same balance, and 'heat help' lists its entries in the same order.